The event handlers on this settings form are hard to read and maintain. Every place that sets a button's or label's Text, a button's or switch's Enabled flag, or a panel's Visible flag first casts the control to the base Control type, even though each field is already a control. Nothing is broken for the user, but the casts clutter every handler and make simple UI updates look unusual. The handlers should set these properties directly, in a uniform style, while every label text, button state and timing stays exactly as it is now.

Almost every handler in this form follows the same pattern. It disables the clicked button, sends AT commands through spManager or spManager2, shows a status message in uiLabel1 or uiLabel7, briefly changes the button caption, restores it after a one-second Task.Delay, and re-enables the button. Each of those property writes goes through a cast such as ((Control)uiButton11).Enabled or ((Control)uiLabel7).Text. The same applies to uiSwitch3.Enabled, uiPanel2.Visible and uiLabel12.Text. Other writes in the same methods, such as uiSwitch1.Active, uiSwitch3.Active and uiComboBox13.SelectedIndex, already use the field directly. The style is mixed and it is unclear why the casts are there.

What I want is a purely mechanical cleanup. I will drop the cast at each of these sites and write uiButton11.Enabled, uiLabel1.Text and so on. I am not changing any control flow, guard, delay value, command string or message text. The isOperationInProgress handling, the stopTime delays, the calls to roundprocess and roundprocess2, and the Monitorstar calls all stay where they are. Every Chinese status string keeps its current wording.

The one thing I have to confirm first is that removing the cast cannot change which member runs. If the UI library's button, label, switch or panel types override Text virtually, the cast makes no difference, because virtual dispatch picks the override either way; Enabled and Visible are not virtual on Control, so they can only be hidden. If any of those types hides the base member with a new declaration, the cast currently binds to Control's member, and removing it would bind to the derived one. I still need to check the control types used here for hidden members before I rely on this. If one does hide a member, I would keep the cast for that type rather than quietly change what runs.

I am not taking the alternative of wrapping these updates in a helper that sets text and restores it after a delay. The handlers clearly repeat that pattern, but a helper would change the structure of every method and mix a refactor into what should be a no-risk edit. The lambdas passed to GetAwaiter().OnCompleted keep capturing the same fields, so the deferred caption resets behave as before.

No other file needs to change, since only member access syntax differs. The form still has to compile with every field typed as it is today, so a quick build confirms that each bare field exposes the property being set. The Windows Forms using directive that brought in Control may still be needed for MessageBox, OpenFileDialog and DialogResult, so I am leaving the using directives alone.

A test should pin down the behaviour that must not move. Take uiButton11_Click with neither uiCheckBox1 nor uiCheckBox2 ticked. The button and uiLabel1 should read 串口未选, the button's caption should return to 配置 after the delay, and the button should end up enabled with isOperationInProgress cleared. A similar check fits the uiSwitch3 open path. On success it sets uiLabel7 to 串口已打开 and hides uiPanel2. When AT+MODE gets no reply, it sets uiLabel7 to 连接超时请检查串口设置. In both cases uiSwitch3 is re-enabled at the end. Comparing captions and enabled states before and after the change, with a stubbed serial manager, is enough to show the edit is behaviour-neutral.